The bike discovery tool has several faults. A range whose first or last address isn't a real IP address still starts a scan of bogus addresses. When talking to a host that answers ping fails, its TCP socket is never released. Replies that arrive in more than one piece are cut short. Saving the machine list ignores the list passed in and writes the stored models instead. I want invalid ranges to scan nothing, sockets always freed, whole replies read up to the carriage return, and the given list saved. Discovery should be dependable across repeated runs.

In the range scan, the code splits the start and stop addresses and checks that each has four parts. It parses only the last octet of each and sizes the address array from the difference. Nothing checks that the full start or end address is a valid IP. Junk in the first three parts, or a last octet above what an address allows, still produces a list of strings that get pinged one by one. The existing fallback is a one-element array holding null, which the loop skips. I want bad input to land there too. So I parse the first and last address of the range with IPAddress.Parse, built from the start address's first three parts and the two octets, before the array is allocated. A failure throws inside the existing try, the array stays as it is, and nothing is scanned. That is simpler than adding separate range checks on each part.

For hosts that answer ping, the socket is created inside the try, and it is closed and disposed only at the end of the success path. Any exception, such as a refused connection on port 3000 or a timeout, skips those lines, and the empty catch abandons the socket. Over a large range that leaks one socket per failing host. I declare the socket before the try, assign it inside, and close it in the catch when it is non-null. I would rather not wrap the whole block in a using or finally, because the success path already closes and disposes in a set order alongside the network stream. Closing only in the catch keeps that path unchanged.

The reply reader loops while DataAvailable is true and the byte isn't 13. If the bike sends its answer in several segments, DataAvailable can be false between them. The loop then returns a fragment. ReadByte already blocks up to the receive timeout for each byte. So the loop should end only on -1 (end of stream) or 13, not when the buffer happens to be empty. A timeout throws as before. The -1 case is still stored as byte 255 and counted, and that behaviour stays as it is. Without the DataAvailable stop, a long reply with no carriage return depends on the size of rispLetta, which still needs a look.

The save routine deletes the old file and then iterates the Modelli field, not its ListModelli parameter. Callers passing a different list get the wrong contents written. It should iterate the parameter. Callers that currently pass Modelli are unaffected.

Tests should cover several cases. A range like an out-of-range last octet, or garbage in the leading parts, should scan nothing. A refused connection should leave no socket open. A reply delivered in two writes should come back whole, without the carriage return. Saving a list different from Modelli should write that list's treadmill entries.